The UI test classes for warehouse, receiving and assembly screens each carry their own copy of the code that signs in as admin and opens a screen the way the program's menu does, and the copies have drifted: one matches the menu entry differently and one skips message cleanup. I want one shared way to do this, so every test opens screens identically and fixes land in one place.

Today AlmacenTests and ReciboTests each have a private Entrar that shows frm_Acceso, fills cbAmbiente, txtUsuario and txtClave, clicks bAceptar, closes it and strips "frm_Menu" entries from Ui.Mensajes. Each also has a Global that reflects a static field off Control_Logistico.Globales, and an Abrir that calls ConsultaMenuAplicacion_pUP_v2 with those session values, takes table 1 of the returned DataSet, picks the single Forma_Base ending in "." plus the form name, creates that type non-publicly and shows it. EnsambleTests inlines the sign-in without the message cleanup and matches Forma_Base by exact equality with "Control_Logistico." plus the name. I'll move Global and Abrir into the shared Ui helper next to Campo, and sign in through the existing AccesoTests.Acceso("admin", "admin") instead of copying the field-filling a fourth time.

I pick the EndsWith match because it also covers forms in sub-namespaces, and Single still fails loudly if a name is missing or ambiguous. I fully qualify the Newtonsoft and System.Data types, since the Ui file probably lacks those usings. Backend() in the two test classes now has to read Ui.Global, and every Abrir call becomes Ui.Abrir. I still need to check whether Acceso clears the "frm_Menu" messages the old Entrar removed; if not, assertions on Ui.Mensajes could pick up stray lines. The existing screen tests should keep passing unchanged, which pins down that each name still resolves to exactly one menu row.